When a pair file lists only data names such as Top=Data/t.ovf, the report built from each data name is not found unless the program runs from the product folder. Queue creation and text stamps should read the report beside the Data folder, whatever the current directory is.

Today MakeReportName takes FileUtil.WorkDir and Basename of the data name and, as its comment says, yields a relative "Info\a.rpt". JobWinControl works around this by prefixing prdname when the name is not rooted. Other readers, probably including the queue built by CreateFromPairFile, do not do this, so the name resolves against the current directory. Patching each caller would repeat that workaround. I would rather have MakeReportName return a full path. For that I split FileUtil. DirName keeps the old meaning, the whole folder part. WorkDir becomes the name of the folder holding the file, so "D:\w\job\Data\a.ovf" gives "Data". The report then lands in the job's Info folder, beside Data.

GetProductDir needs the whole folder, so it switches to DirName. The prefix step in JobWinControl has to go, or it would prefix a path that is already full. Every other WorkDir caller still needs a look, since its meaning changes. The test should set up a job whose pair file holds only Data/ names and run from the test output folder. It should build the queue from the pair file and read it back. It then checks that report 0 gives barcode "BKC1" and that CreateTextStamp writes "TextStamp=LOT" into the left machine's text-stamp.cfg.